The feedback/support screen has two problems. First, the "see existing tickets" button does nothing when clicked. It should open the support desk's page listing the user's tickets in the default browser. Second, sending feedback with no watermark selected is unreliable. If "include app settings" or "attach current watermark" is ticked, the send path reads the last selected watermark and fails when there isn't one. Feedback should still go out in that case: the watermark-type line is omitted and no watermark file is attached. Any failure to open the browser should be logged, not crash the app.

Right now ExecuteSeeExistingTicketsCommand has an empty body, so the command is wired up but nothing happens when the user clicks. I'll have it launch the tickets page under globalDefines.Freshdesk_URL, appending "/support/tickets". I'll use Process.Start with a ProcessStartInfo and set UseShellExecute to true. Handing a bare URL to Process.Start without shell execute doesn't reliably open a browser on newer .NET, so the explicit flag matters. A missing browser association or a malformed URL should not take the app down. I'll wrap the call in try/catch and log through LogManager.GetInstance().GoLogMessage, following the logging style used elsewhere.

In the send path, the IsAppSettings block builds sys_settings with SelectedWatermarks.LastOrDefault().Type. With an empty collection, LastOrDefault returns null and dereferencing .Type throws. I'll make only the "Watermark Type:" line conditional on SelectedWatermarks.Count being nonzero, and use Last() inside that branch. The registration, filter, rename, resize and thumbnail lines stay unconditional. The report should keep as much context as it can instead of dropping the whole settings block. The attachment block has the same exposure: under IsCurrentWatermark it reads LastOrDefault().WatermarkFileFullPath. I'll add Count > 0 to that guard, so feedback without a selection is sent with no attachment rather than failing. I'm not showing the user a warning about the missing attachment. The ticket is still useful without it.

For tests, the important cases are the no-selection ones. With IsAppSettings true and an empty SelectedWatermarks, the description should contain the other settings lines but no "Watermark Type:". With IsCurrentWatermark true and nothing selected, no attachment is built. With a selection, both behave as before. The browser launch is harder to unit-test, so checking that the URL is built as Freshdesk_URL plus "/support/tickets" is probably enough.